The field area inside the first group box is hard to read. Labels are not next to their text boxes: some sit on a different row from the box they describe, and the key selector and the ninth text box are placed oddly. The columns of the daily sales grid also carry raw English field names, while the form is used in Persian. I want each label to sit immediately to the right of its field, laid out in tidy aligned columns that read right to left. I also want the grid column headers shown in Persian so that operators can understand the sales list.

Right now the fields in groupBox1 flow as if the form were a single left-to-right line that wraps. Each label comes first and its 170-wide text box follows. On the row at y=248 the sequence is label1, textBox1, label2, textBox2, and then label3 at x=686. But textBox3 sits one row up, at y=216. The same break happens with label7, which sits at (686, 184) while textBox7 is at (42, 152). The pairs that do share a row start at different x offsets (42, 82, 98, 102), so nothing lines up vertically. textBox9 sits alone at (98, 120), and cmbKey sits at (510, 152).

The cause is simple. Positions were set per control with no common grid, and the reading direction is wrong for a Persian UI. A label should sit to the right of its field, not to the left. I fix this by giving every row the same three column slots. Text boxes go at x=26, 284 and 542, and each is 140 wide. Each label goes 4 pixels past its box's right edge, at x=170, 428 and 686, and keeps its 110 width. So the boxes end at 166, 424 and 682, and the labels end at 280, 538 and 796. Rows keep the existing 32-pixel pitch at 120, 152, 184, 216 and 248. textBox1 and textBox2 share the bottom row with their labels. textBox3 through textBox5 fill the 216 row, and textBox6 heads the 184 row. textBox7 and textBox8 sit on the 152 row, and textBox9 takes the rightmost slot there. cmbKey moves up into the rightmost slot of row 120.

I could keep the 170 width and widen the group box instead. But three pairs of 170 plus 110 plus gaps would not fit before the 796 edge that label3 already reaches. The label column already ends at 796 today, so narrowing the boxes to 140 keeps the overall extent unchanged. I also considered setting RightToLeft on the group box and letting mirroring do the work. That would flip every other control in the box too, including pictureBox2 and whatever sits on rows I am not touching. Explicit coordinates are more predictable here.

Some things need checking rather than assuming. label9 and pictureBox2 keep their current locations. I need to confirm that label9 ends up beside textBox9 at its new spot, and that nothing overlaps cmbKey at (542, 120). Any other control on row 184 also has to leave the new slots free. The label Text values are all empty strings here, so their captions are probably assigned at runtime. Long Persian captions could be clipped at 110 pixels, which is worth a look.

For the grid I only change HeaderText and leave each column's Name as it is. Code that addresses columns by name, such as "Factornumber" or "Vazki", keeps working. The headers become تاریخ, ساعت, آی پی, حافظه, شماره فاکتور, وزنی یا تعدادی, قیمت واحد, وزن, مبلغ, شماره ترازو, تعداد, شماره کالا, شماره سریال, هش نام and وزنی. The file must stay saved in an encoding that preserves these characters. gridDailySale is 760 wide, so longer headers may need column width or autosize attention.

A layout test should pin down three things. Each label's Left equals its text box's Right plus 4, and each label shares its text box's Top. The three column x positions are identical across rows, and no two controls inside groupBox1 intersect. For the grid, the test should assert that every column keeps its original Name and shows the Persian HeaderText.